The domain-user edit form no longer builds against the current shared libraries. Those libraries renamed the user-name property, the member that turns a DomainUser into an XML node, and the central error handler. The form needs to compile again, still load the user into its fields, still save through DatabaseContext, and still show errors without throwing.

Today the form reads DomainUser.Username to fill txtUsername. On save, it builds an XmlDocument from DomainUser.EditData, hands the XML to DatabaseContext.SaveData under resource key 5509, and passes any exception to ProcessMessages.ShowError. The shared library now exposes the property as UserName and the node builder as XMLNodeGet. Other forms are being moved to ZalriLor.Errors.Handle in the same sweep, taking the same error type, message and two flags, so this form's calls should match them. I am doing a straight rename rather than adding a wrapper. The rest of the codebase is moving off the old names in the same sweep, and keeping aliases would only hide them.

Behaviour has to stay the same. A null DomainUser during load is still caught by the existing try/catch. A failed save still leaves the caller's object unchanged and returns false. Errors are still swallowed after being shown. I should check that XMLNodeGet takes the same arguments in the same order: document, resource string, server type, 0. A test should load a known user and check that both text fields fill. It should also save and check that the XML reaching SaveData matches what the old EditData produced.